The Bianca flappy mini-game state passes the main character to the particle helper through an explicit cast to `BasicSimpleEntity` at every call site: the boost, the successful finish, getting hit, and the helmet wiggle. The cast is noise. It makes these long calls harder to read, and it ties this code to one base type, which is likely to drift as the entity hierarchy changes. The spawning calls should pass `MainChar.instance` directly, with no cast. The particles, positions, depths, speeds and rotations must stay exactly as they are, with no change in what the player sees.

Each particle spawn in MainCharStateBianca calls GameHelper.instance.spawnParticles with `(BasicSimpleEntity)MainChar.instance` as the first argument. After that come the particle prefab path, x and y offsets, two numeric parameters (-5f and 15f, or -50 and 35 for the helmet), a false flag and a rotation. There are five of these calls. One is in the boost start (FlappyWizAllDeadPart). One is in the delayed success callback tagged "BiancaBoost" (FlappyKeyPart). Two are in the hit handler (FlappyKeyPart plus FlappyHelmetPart at the helmet's local position and rotation.z). The last is inside the 80-tick WaitToDo in HelmetWiggle (FlappyHelmetPart again).

The cast is an upcast. MainChar is presumably derived from BasicSimpleEntity, so the compiler already converts implicitly, and writing it out does nothing useful. I still need to confirm that spawnParticles has only one overload whose first parameter MainChar converts to. If there is another overload, for example one taking a GameObject, a Component or the MainChar type itself, then dropping the cast could send these calls to a different method, and the result would compile silently while behaving differently. I'll check GameHelper before editing. If an ambiguity or a better-matching overload exists, the cast has to stay, or the overloads need sorting out first.

I'm leaving the other arguments exactly as they are. I could factor the repeated helmet spawn into a helper, or pull the prefab paths into constants, but that grows a readability cleanup into a refactor. The two helmet calls also run at different times against a helmet that may be moving, so they are not quite interchangeable. The rotation argument still uses transform.rotation.z, which is a quaternion component and not an angle. That is outside this cleanup and I'm not touching it. No other file needs to change for this, since the call signature on GameHelper is unchanged.

Verification is mostly a compile check plus an overload check. The project must build with no new ambiguity errors. I can confirm in the IDE that every call still resolves to the same spawnParticles signature. After that, a quick play-through of the Bianca sequence should cover the boost, success, hit and helmet wiggle. A regression check should confirm that each one still emits the same particle effect at the same spot, relative to the character and to the helmet.